With the EU operator and English selected, the third intro story page shows the standard English subtitle instead of the EU one, although stories 1 and 2 show their EU subtitles. EU players should see `[story_3_sub01_EU]` there. The IS logo and classification pages should also fade out correctly when they end.

In the page-switch code, eStory3 takes the English-only `_CreateLogoStory` call with `m_TStory[4]`, `m_TStory[5]` and `m_tStoryTxt[3]`/`[4]` whenever `m_eLanguage` is `LANG_ENG`. It never looks at `CommonData.Operator`, so an EU build never reaches the other branch, which probably builds the EU subtitle. The smallest fix is to add `CommonData.Operator != OPERATOR_EU` to that condition so EU falls through to the branch it should use. I still need to check how stories 1 and 2 choose their EU text, so story 3 matches them.

While tracing the intro I also saw that the `FadeOut(0.5f)` for eISLogo and eClassify is an else-if nested inside the inner block next to the story `CrossFadeQueued`. It probably only runs when the outer story condition holds, so those pages never fade. I'll move it up one level so it pairs with the outer if. A test should launch with `OPERATOR_EU`, run past the logo pages, then tap through stories 1 to 3 and assert that each `[story_N_sub01_EU]` marker appears.